Editing a charge item skips several checks. It goes ahead when the record is missing or deleted, when it is the quick-cashier item, when it belongs to another shop, or when it is a global item and the user lacks rights. Each case should be refused with a clear message.

Right now the method loads chargeItemInfo inside a try block and returns false with "获取源数据失败" only if an exception is thrown. After that it reads Item_Name and Item_Type and carries on. A null result or a record with RID of 0 is not caught, so it either dereferences null or edits a phantom row. It also never checks whether the caller may touch this item. So I need to put guards between the load and the first use of chargeItemInfo, and have each one set errorInfo and return false, as the existing failure path does.

The order matters. Existence comes first, so that the later checks never read fields from a null object. Next I reject Item_Code "00000", the quick-cashier item, which should not be edited here. Then comes ownership. A Shop_Code that is neither "000" nor this.ShopCode is refused. A "000" item, the global dictionary, needs Privilege.HasGlobalDataPrivs(this.UserID). Tests should cover each rejection and its message, and also a normal own-shop edit that still succeeds.